In the Indian option view, the status line should show the trend and sentiment of whichever index the trader has chosen. If it shows another index's values, or none, a trader switching to BANKNIFTY gets a misleading market read beside the prices.

The Indian view has two status labels, Label28 and Label29, plus an index picker that includes Label19. I still need to check how those status labels are filled today. Most likely they are not refreshed from the chosen index when the selection changes. Trend belongs to each underlying's own record, such as "Bullish" or "Strong Bearish". Sentiment lives separately in App.GlobalVariables as NiftySentiment and BankniftySentiment. So on every index switch, the view has to read the trend from the selected underlying and the sentiment from the matching global, and write them as "Trend: …" and "Sentiment: …".

The test seeds NIFTY 50 and BANKNIFTY with different trends and gives each index a different sentiment. That way, showing the wrong index's values cannot pass. It opens the main window, shows only the Indian view, and presses Label19, which I expect selects BANKNIFTY. It then asserts both labels read "Trend: Strong Bearish" and "Sentiment: Neutral". Clearing the data before and after, and closing the windows, keeps the seeded rows and globals from leaking into the other tests.